In InvenUI, the private Image field that caches the awakening badge is called `awakengimage`. That is a misspelling, and it differs by only one letter from the public `awakingimage` GameObject. The two are easy to confuse when reading or editing the slot display. The field needs a clear, distinct name, with no change in behaviour.

InvenUI keeps a public GameObject `awakingimage` and a private Image `awakengimage`. The Image is fetched with GetComponent in the setup code. When the slot is filled, its sprite is set from Util.GetAwakeningImage, and the GameObject is shown only when `0 < (int)awakening`. The names differ by one vowel, so a reader can easily mistake which one gets the sprite and which one gets SetActive. I'll rename the private Image to `awakingIcon`, so it is clearly the icon component.

I'll leave the public `awakingimage` alone. Renaming a serialized public field would probably drop its Inspector reference in scenes or prefabs. A private field has no serialized data, so renaming it is safe for assets. Only the declaration, the GetComponent assignment and the sprite assignment reference it, and all three change together. This is part of a broader sweep of unclear local and field names in other scripts, all pure renames. There's no new behaviour to test. The check is that the project still compiles and that the awakening icon still shows for awakening above zero and stays hidden otherwise.